In the material-layer and wall-height grids, adding, deleting or moving a row with the Up/Down buttons highlights the row I expect. However, the grid's real current position often stays elsewhere. The next Up, Down or Delete click, or typing into the grid, then acts on a different row than the one that looks selected. Repeated moves can also leave more than one cell highlighted. After each of these actions, the highlighted row should be the grid's actual current row, so the next button press or edit applies to it. The geological-data and other layer grids behave the same way and need the same fix.

After each list operation, these handlers call ShowLVL or ShowChieuCaoTuong to refill the grid. They then mark one cell in the TenLVL or ChieuCao column by setting its Selected property to true. This applies to btnThemLVL, btnXoaLVL, btnUpLVL and btnDownLVL, and to the matching CCT handlers. Selected only adds the cell to the grid's selection collection. It does not move the grid's current cell, which after a refresh probably sits wherever the rebinding left it, likely the first row. The user sees the new row highlighted, but CurrentCell and CurrentRow point somewhere else, and the old current cell may stay highlighted as well.

This matters because the handlers probably work out index_lvl, index_tt and index_cct from the grid's current position. That needs a check, but the symptoms fit. If so, moving a row up once works, but a second click moves whichever row is current instead of the one just moved. Delete can likewise remove the wrong layer. Keyboard entry after btnThemLVL or btnThemCCT calls Focus also starts in the current cell, not the new row. The fix is to make the intended cell the current cell. Assigning it to gridLVL.CurrentCell or gridCCT.CurrentCell moves the caret there and selects it. It probably also scrolls the row into view, so the highlight and the position the code reads agree.

The other option the code suggests is to keep setting Selected and also clear the existing selection first. That would fix the double highlight but leave the current row wrong, which is the actual bug. A handler-side alternative would read SelectedCells instead of the current row. That spreads the change across every reader and still breaks keyboard navigation. Setting CurrentCell is a single assignment at each spot and fixes both problems.

There are edge cases. Assigning CurrentCell raises events such as CellEnter and SelectionChanged, and any handlers on these grids will now fire at these points, so they need a look. The assignment throws if the target column is hidden or if a cell edit cannot be committed, so TenLVL and ChieuCao must stay visible. The row index must exist after the refresh. The add path uses Count - 1, and the delete path guards with index_lvl > 0 or index_cct > 0. The else-if branches that check RowCount > 1 also need a look. If they still set Selected, they should change the same way so that deleting the first row behaves like the other cases. The same pattern exists in the geological-data form's add and delete handlers on gridSoLieuDiaChat with the Lop column, and in another form's delete, up and down handlers on gridLopVatLieu. Those change the same way.

A test should check three things. After an add, CurrentCell.RowIndex equals the last data row. After clicking Up twice on a row, the item has moved two places. After deleting a middle row, the current row is the one before it, and a second delete removes that row and not the first.